When a contact is updated in Sage, telephone, mobile and fax numbers are written only to existing preferred entries of that type. If the Sage contact has no preferred telephone, mobile or fax value, the number sent in the update is silently dropped, so new numbers never reach Sage. Websites already behave better: when there is nothing to update, a value is added. Phone, mobile and fax should work the same way. A non-empty number with no preferred entry to update should be added to the contact, with its country and area codes applied.

The contact update path sets the name fields and then calls the four-argument UpdateContactValue for telephones, mobiles and faxes. That overload walks the SageContactValues collection and updates each entry whose IsPreferredValue is true, passing the country code, area code and number to the per-value overload, with the entry by ref. Its summary comment states the limitation plainly: a contact with no preferred value of that type is left unchanged and no value is added. So a Sage contact that has never had a fax, or has fax entries but none marked preferred, never receives the fax supplied in the update. The website call just below already handles this. Its UpdateContactValue returns a bool, and when that is false and the incoming website is non-empty, it calls sageContact.InsertContactValue with ContactNumberTypeEnum.Website.

I'll follow that pattern and not add a separate "has preferred value" check or fold the insert into the helper. Having the number overload return whether it touched any preferred entry keeps the helper ignorant of the parent contact, which it would need in order to insert. It also keeps the three call sites in line with the website one. The helper sets a flag inside the loop and returns it after the loop, so it still updates every preferred entry, not just the first.

InsertContactValue receives only the type and the bare number, so it probably does not apply the country or area code. After inserting, I call UpdateContactValue again on the same collection so the new entry gets the codes too. That works only if the inserted value ends up marked preferred. I'll need to look at InsertContactValue to confirm this, because if it doesn't, the second call silently does nothing and the codes are lost. The guard uses string.IsNullOrEmpty on the number alone. An update with only a country or area code and no number still adds nothing, which seems right. Whitespace-only numbers would still be inserted.

Tests should cover a contact with no telephones, which should gain one carrying the number and codes, and a contact with a non-preferred mobile, which should get a new entry rather than a change to the existing one. A contact that has a preferred fax should still be updated in place with no duplicate. An empty incoming number with no preferred entry should leave the collection empty. Since the overload is private and the only callers are these three, nothing else needs to change. I'll also rewrite its summary comment to describe the returned flag.